In the SPSS-style export, rows and the variable header often disagree, so values end up under the wrong variables. Counter questions with kept intervals or comment boxes are the worst case: the number of columns can differ from row to row. Other cases include store and location fields for subjects with no stores, inactive topics in the found/not-found grid, multi-select questions when American coding is always separate, and questions with "export as text" plus "export both ways". Separately, re-exporting a large attachment over an existing file can leave stale bytes at the end. Rows should match the header exactly.

Today each row's cell layout is built separately from the header's variable list, and the two follow different rules. For counters, after each topic value the row writes an intervals cell when KeepCounterTimes is set and split intervals exist, then tries a comment cell. After all topics it writes an unsplit intervals cell only when lUnsplittedIntervals is non-null. The header only adds a comment variable per active topic through AddCommentTitle. So a respondent with no recorded intervals yields fewer cells than one with intervals, and when comments and intervals are both on, the row can write two cells where the header declares one. Everything to the right of that point shifts.

I want one rule that both sides follow. For each counter column slot, a comment takes precedence. If there is no comment box and KeepCounterTimes is on, the slot holds intervals. In split mode that slot is per topic. The row writes the intervals cell whenever KeepCounterTimes is on and ShowAddComment is off, even if lSplittedIntervals is null or has no entry for that topic, and still tries the per-topic comment. In unsplit mode there is a single slot after all topics: the comment if SetCommentValue succeeds, otherwise the intervals column, advanced even when the text is null. On the header side, AddCommentTitle gets an intervals branch for counters without a comment box, using its own label formats. Unsplit counters get one title after the loop instead of one per topic. I could instead drop the intervals entirely when a comment exists, which is simpler, but keeping them wherever there is a free slot loses less data. I also need SetCell to treat a null value type as text, because the intervals cell carries no type.

The other mismatches have the same cause. The question-column filter should use GetIsToExport so the row skips exactly the questions the header skips, instead of a separate null/Exportable check. The found/not-found grid loops over every topic, so inactive topics need to be skipped as the header does. Multi-select and rating questions should also treat AlwaysCodeAmericanSeperatly as forcing the separate-coding branch and suppressing the combined one. For ExportAsText, the text currently overwrites the coded value even when ExportBothWays asks for both, so the overwrite should apply only when ExportBothWays is off.

RenderSubjectStoreFields and the location equivalent write nothing when the subject has no stores or location. The header still declares those fields whenever the field list exists, so I add an else branch that writes an empty value for every field pair. I also update the summary comment, which currently describes the narrower behaviour.

For big attachments, File.OpenWrite opens an existing file without truncating it. A smaller download over an older, larger file leaves the old tail behind. File.Create truncates the file, which fixes this.

Tests should compare the header variable count with each row's cell count for counters in four combinations: split and unsplit, with and without comments. Each should be run with respondents who have intervals and respondents who have none. Tests should also cover a grid with an inactive topic, a subject with no stores or location, and a multi-select question under always-separate American coding. Finally, a test should re-export a large attachment over a longer existing file and check its final length.